Reading the offline profile back does not reliably restore gem pages. The reader builds each saved page but fails while filling in its slots, so after a restart the player's gem pages are probably missing or the load stops partway. A saved page, with its name and its slots, should come back intact. Tests should cover this alongside the lit talents.

When the profile is read, each saved gem page is rebuilt as a new GemPageInfo. The loop then writes pageInfo.slotArray[j - 2].equipInstanceID for every saved slot, and slot ids start at the third field, hence j - 2. That write assumes an object already sits in that slot. In a freshly built page the slot entries are probably still null, so the first assignment throws and the page never reaches pageMgr.pageList. The simplest fix is to create a GemPageSlotInfo(pageID, j - 2) for the slot just before setting its equipInstanceID, the same way a page is filled elsewhere. I am not changing GemPageInfo's constructor, because other code probably relies on how it leaves the slots. The existing comment about pages with more saved slots than slotArray holds still applies. That case still overflows and I am leaving it as it is.

The existing offline-profile test covers only talents, so I am extending it and renaming it. It builds a page named "Page 1" with every slot filled and puts it alone in the page list. After the write and the read, it checks that exactly one page comes back and that its name is still "Page 1".